In Fill auto-size mode, resizing a column while the header's width equals the combined width of the non-fill columns throws a divide-by-zero exception. It should instead keep the column's previous weight, the same way the Width branch already behaves, so the grid stays usable.

When a column changes in Fill mode and we aren't inside an automatic resize (m_autoResizingColumns is zero), the code computes sizeToFill as m_rectHeader.Width minus m_nonFillColumnWidth. It then sets changedColumn.Weight to Width times ushort.MaxValue divided by sizeToFill, with no guard. If the header is exactly as wide as the non-fill columns, for example while the control is being laid out or collapsed, that is integer division by zero and it throws. The existing comment already notes that the Width branch guards this case and this one doesn't.

I'll match the Width branch: skip the weight update when sizeToFill is zero and leave the old weight in place. ResizeColumnsFill(InitialPlacement) still runs unconditionally. I'm guarding only equality with zero. A negative sizeToFill still divides and gives a negative weight, which is worth checking against the Width branch separately. A test should resize a fill column with header width equal to m_nonFillColumnWidth and assert that nothing throws and the weight is unchanged.